Two logger readouts give wrong results. For the CDL210, when the logger sends the low word of its start time with fewer than four hex digits, the recording gets the wrong start time and so a wrong name and wrong timestamps. For the KM410, temperatures are always treated as tenths of a degree Fahrenheit, so a logger set to Celsius shows badly wrong values. Both readouts should give the correct start time and the correct Celsius temperatures whatever the logger sends, and tests should cover both cases.

In the CDL210 readout the start time is built by joining fields 4 and 5 of the reply as one hex string and parsing it as seconds since 2000-01-01. That only works if field 5 always has four digits. When the logger drops leading zeros and sends something like "123", the joined string is too short, its digits shift, and the parsed time is far off. The fix is to pad field 5 on the left to four digits before joining. The LOG220 already handles its time words this way, so I keep the two readouts consistent rather than, for example, parsing both words separately and combining them by multiplying.

In the KM410 block decoding, the first raw word is always turned into Celsius with ((TL/10) - 32) / 1.8. That is only right when the logger is set to Fahrenheit. I branch on TempInF and keep the conversion for Fahrenheit, while for Celsius I just divide by 10. I still need to check that TempInF is set from the logger's unit setting before the blocks are decoded, and that nothing else in the KM410 path assumes Fahrenheit.

For tests, I add a second CDL210 recording whose start time produces a short low word and check the recording name. I also add a KM410 recording in Celsius with plain values like 25.0 and check its name and values. The expected names are probably the time of the last reading, which matches the existing cases. The existing Fahrenheit KM410 case must still pass unchanged.